Throughout the scroll view code, every read from the item list is wrapped in an explicit cast to UIListItem. This happens in the head and tail accessors, the refresh loops, and the cleanup loop. The list probably already holds UIListItem, so these casts are noise that hides the real logic. I'd like them gone, with behaviour unchanged.

Right now mList is indexed in several places, and each result is cast with (UIListItem). That covers the first-item and last-item accessors, which return null when Count is 0 or less. It also covers the forward loop that sets index = i + headIndex, the backward loop that walks from tailIndex, and the loop that calls DestroyImmediate on each item's Target. The casts only make sense for an untyped collection. The list is probably declared as a generic list of UIListItem, so each cast is an identity conversion. I should confirm the declaration before touching anything. If it really is an ArrayList, dropping the casts won't compile, and the declaration would have to change instead.

I'll only remove the casts. I won't restructure the loops or accessors, so the Count guards, the index arithmetic, and the SetIndex-then-mCallback order all stay exactly as they are. No call sites outside these accessors should need edits, because the return type stays UIListItem. There's no new behaviour to test. A compile plus a quick scroll in both directions should be enough to show that rows still get the same indices and are still destroyed on clear.